Old-layout set properties (file version above 412, with a size and flag prefix) do not round-trip. Reading then writing such a set gives bytes that differ from the input, because the elements come out wrong. A set's elements should be saved exactly as they were read, so edited assets stay valid.

In the set handling class, the read path builds the element container as a MapProperty, even though this is a set. In Construct, the loop over theObj.TheStats writes theData.GetValue<int>(0) every time, with a leftover "MKey" comment. So it repeats one value, the header ref, for each element instead of writing each element's own value. A set of 11, 22, 33 would be written as three copies of the same int. I'll create a SetProperty in the read path. In the loop I'll cast each TheStats[x] to SaveObject and write its GetValue<int>(0).

Other places swallowed exceptions during parsing: a try/catch around struct array reads, and one that skipped members on failure. I'm removing them so that problems like this surface instead of quietly producing bad output. A test should build a version-414 asset with a "MySet"/"SetProperty" entry, a count of 3 and elements 11, 22, 33, ending with None. It should parse the asset, rebuild it through StructProperty.Construct, and assert the bytes are identical.